The NamedMap tests keep repeating the same three-line pattern whenever they read a value back: declare a local, assert that TryGetValue succeeds, then assert on the value. A helper already exists for this, but it only works for maps with string keys and string values. So tests over maps keyed by int, or holding ints or Celsius values, write the pattern out by hand. I want every read-back in these tests to go through one shared path, whatever the map's key and value types. That would make the tests shorter and consistent, with no change to what they check.

The test class has a private static helper, Value, that takes a NamedMap<string, string> and a string key. It asserts that TryGetValue returns true and then returns the value. Several tests can't use it because their maps have other types. One test reads a NamedMap<string, Celsius> built fresh with a null key serializer and a CelsiusSerializer. Another checks a NamedMap<string, int> after AddOrUpdate. The PutAll and bulk-load tests read from NamedMap<int, string> instances. Each of these tests declares an out local and writes the TryGetValue and Equal asserts itself, sometimes reusing one local for several keys.

Those tests stay hand-written only because the helper's types are fixed. I don't want to add typed overloads. The cleaner fix is to make Value generic over TKey and TValue, taking NamedMap<TKey, TValue> and a TKey, and returning TValue. Type inference at each call site picks the types from the map argument, so existing string-string callers still compile unchanged. One point needs care: key literals like 1 or 5000 must infer TKey as int. They do, because the map argument fixes TKey.

With the generic helper in place, each manual block collapses to a single Assert.Equal on Value(map, key). For Celsius the call reads .Degrees off the result, and the freshly constructed reader map can go inline as the argument. The assertions keep their meaning: each still fails if the key is missing, because Assert.True on TryGetValue stays inside the helper, and each still compares the same expected value. The large-string check in the bulk-load test, and the checks for keys 17 and 4999, keep the same expected values.

Nothing outside this test class needs to change, since the helper is private. No new test is needed, because behaviour is unchanged. What matters is that every rewritten test still asserts both that the key is present and what its value is.